Three pieces of game logic have no tests covering them, so a regression in any of them would go unnoticed. The first is the world map chapter's state machine: a pass trigger should move it into drawing the line exactly once, and with no first pass the line should end at once. The second is the arena: clearing the challenge cooldown should cost five diamonds for each minute begun. The third is robbing: a robot should be robbed at the compose item's NPC chance, and a player at the player chance. Each of these rules should be pinned down by a test.

The existing mode tests stop after the tower sweep check. Three other rules have no tests yet, so I am adding one test for each to the same class. I am not changing any production code, so each test has to state the behaviour I expect and drive it only through public members.

For the chapter machine, I build a real `WorldMapChapter` on a temporary `GameObject`. I wire a `NoneState` and a `DrawLineState` into an `fsm.Machine`, and the line returns to none when `chapter.IsShowLineEnd`. With no first pass set up, I expect that condition to be true right away. The sequence I want is this: the machine idles in none, setting the trigger on `none.to(line)` moves it to line on the next update, and the update after that puts it back in none. One more update must leave it in none. That proves the trigger is used up and does not fire again. I also check that `none.transitionList` holds one entry. Calling `to(line)` again to set the trigger should probably reuse the existing transition, not add a second one. I destroy the object in a `finally` so a failed assert does not leak it into other tests.

For the arena, `GetRefreshCost` seems to take seconds remaining. The points worth checking are the edges. Zero seconds costs nothing. One second already counts as a started minute and costs 5. Exactly 120 seconds costs 10, not 15, and 125 costs 15. These cover both the rounding up and the exact-minute boundary.

For robbing, the probability comes from the fragment table, so I call `LoadTables()`. Then I create `RefRobFragmentData` as a temp table if it is missing and insert a row for item 5001 with plunderPlayer 20 and plunderNpc 60. The two values are distinct on purpose, so picking the wrong column fails the test. After `SetProbability(5001)`, a robot model should report 60 and a player model 20. Using `INSERT OR REPLACE` keeps the test repeatable if the row already exists. The column order I give in the create statement has to match how the model reads the table, and I still need to check that against the reader.